The branch-change utility crashes in three places when its input is incomplete. If a branch cell is cleared in the grid, the code that looks up families for the new branch throws. An import file whose first line looks valid can still contain a later line with fewer than three comma-separated fields, and that line fails partway through processing. Searching by a new BO ID that returns no rows also throws instead of telling the user nothing was found. Each of these cases should be rejected or reported cleanly so users never lose their work to an unhandled exception.

Three spots fail on missing data. In the cell-value handler for visible column index 4, the family lookup compares each family's trimmed CBRANCHCODE with e.Value.ToString().Trim(). When the cell is emptied, e.Value is probably null, so the lambda throws inside the Where. A null-conditional on e.Value makes the right-hand side null, no family matches, and the existing no-match path sets the family code to null and shows its message. That is the behaviour I want, so there is no need for a separate early return.

In the import, the file is split on each newline character with empty entries dropped, and only contents[0] is checked for exactly three fields. Later lines are probably indexed by field position, so a short line throws partway through. I will keep the exact-three check on the first line and add a requirement that every line has at least three fields, so the whole file is rejected up front and nothing is half-loaded. I am not requiring exactly three on every line, because that could reject files that are accepted today and carry extra trailing columns. The contents != null check inside the branch is already redundant, but it does no harm.

In the NewSearchBoid search, _FilterBranchList comes from LstContainer.GetSourceOfType and ElementAt(0) is called on it without any guard. When the list is null or empty I will show the NoSearchRecord resource message and skip the duplicate check. Otherwise the substring duplicate check and the Add stay as they are. Tests should cover four cases: clearing the branch cell gives a null family and the existing message, not an exception; a file whose second line has two fields is rejected while valid files still import; an empty search shows the not-found message; and a search with results still adds the row.